The Harmony owner id "networksync.repo" is repeated as a literal in several places. These are the checks that decide whether a patch is one of ours. The same is true of area names like "auth" and "tools.fwd", of event codes for the message bus, of grant reasons, and of the forward-kind numbers for hinge, impact and tool events. If the plugin id changes, or a code gets renumbered on one side only, these checks quietly stop matching and features break with no error. Each of these ids and codes should be defined once, so that the senders and receivers in every file always agree.

In this file, the owner check walks the prefixes, postfixes, transpilers and finalizers of the patch info. For each one it compares p.owner against the literal "networksync.repo". The comment there already says that only patches under this owner id count. The gate that enables the door joint also tests Safe.IsDisabled("auth") alongside its own Area. The hinge hooks then call HingeForward.Report with bare numbers. Open is 1, close is 2, break is 3 and impulse is 4. The close flags use bits 1 and 2, and the impulse bits are 1/2/4.

The owner string is the real hazard. It must equal the id of the Harmony instance that applies the patches. The sibling patch files make the same comparison with their own copies of the string. If the plugin's Guid changes, every one of these checks returns false. Callers would then treat critical patches as missing with no error to say why. The bare kind numbers have the same weakness. The receiver in HingeForward decodes 1 to 4, and nothing ties the two sides together except memory.

I'll point every owner comparison at Plugin.Guid, because that is the single source the Harmony instance should already be using. I still need to confirm that Plugin.Guid really is the id passed to the Harmony constructor, and that it equals "networksync.repo", so nothing changes at runtime. For "auth" I'll use Auth.Area, the same name AuthorityCore now uses in OnAreaDisabled and in Safe.Run. For the hinge kinds I'll add KOpen, KClose, KBreak and KImpulse as constants on HingeForward. That keeps them next to the decoder instead of in a shared protocol class. Bus event ids and grant reasons go to Proto, because both the host and client paths use them. The flag arguments stay as they are. They are local bitfields, and the comments already explain them.

The constant values have to be exactly 1, 2, 3 and 4. The receiving switch in HingeForward should be rewritten to use the same names, or a mismatch just moves somewhere else. The same rule holds in the other files. ImpactForward's kinds (medium 2, heavy 3, break medium 5, break heavy 6, effect 7, player 8) must keep their numbers. Proto.PropAuth must stay "ss.auth". The bus ids 151 to 155 and reasons 1 to 4 must keep their values, because clients running mixed builds may still be talking to each other. ToolForward.Area has to equal "tools.fwd", or reports will land in a different area.

A test should confirm that the owner check still finds our patches after PatchAll, and that it ignores a patch from a foreign Harmony id on the same method. The hinge constants and the Proto values should be asserted against their old numbers. The door joint gate should still turn off when Auth.Area is disabled.